The helper that starts a child process and hands it a bootstrap payload on standard input builds its own anonymous pipe and manages both ends by hand. That relies on a pipe-creation call and a start-info handle property that are probably not dependable on the runtime we target. It also needs fragile ownership bookkeeping to make sure the child sees end of input. Delivery should use ordinary standard-input redirection instead. The child must still get exactly the payload bytes, then end of input, and the payload buffer must still be zeroed afterwards.

Today the code calls SafeFileHandle.CreateAnonymousPipe and puts the read end into startInfo.StandardInputHandle with RedirectStandardInput off. After Process.Start it disposes its copy of the read end and clears the property, so only the child holds it. It then wraps the write end in a FileStream sized to MaxBootstrapBytes and nulls the local so the finally block does not dispose it twice. That is a lot of ordering to get right, and it depends on APIs I would rather not lean on. Process already gives the same result when RedirectStandardInput is true.

So I set RedirectStandardInput = true and write through process.StandardInput. I write to its BaseStream rather than through the StreamWriter. The payload is raw bytes, and I want no text encoding involved. Disposing the writer in a using block closes the write end, which is what lets the child see end of input once the payload is sent. The finally block shrinks to the ZeroMemory call, since no handles are left to clean up. The Microsoft.Win32.SafeHandles import goes. Process.Start returning null is still handled right after the start. A child that exits before reading could make the write throw a broken-pipe IOException. I still need to check that the surrounding catch handles this the way it handled the FileStream write before.

A test should start a small child that reads stdin to the end and echoes a digest or the length. It should assert three things: the exact bytes arrive, the read ends with no hang, and the bootstrap array is all zeros after the call. Payloads near MaxBootstrapBytes are worth covering too.